When employee relationships are fetched, one terminated or pensioned employee currently hides every employee's relationship in the result, or none of them. That depends on which row happens to be checked. Only the relationships of the employee who actually has a terminate or pension movement should be dropped. The other employees' relationships should still be returned.

Today, when `RelationObjectClass` is "E", the method reads the terminate movement type from PCMEPGENPARAM. It then picks a single row from `qryraw`: the one matching `ObjectID`, or the first row if `ObjectID` is empty. It checks that row's `RelationshipObject` employee and sets `isSibling` from the result. Only afterwards, if `isSibling` is "1", does it loop over all of `qryraw` and add every row. So the decision for one employee applies to the whole set. A sibling method has the same flaw with `OrmRelationshipDict.FirstOrDefault()`.

I'll move the loop outward so each row is judged on its own. At the start of each iteration `isSibling` resets to "1". The movement check runs against that row's own `e_id`, and the row is added only if it is still "1". The reset matters, or one terminated employee would suppress every row after it. For classes other than "E" every row still passes. The parameter lookup now repeats per row; hoisting it out of the loop would be an option, but matching the sibling method keeps the code simple. Tests should use two employees, terminate one, and expect only the other's relationship across `GetOrmRelationship`, `GetOrmRelationshipPeriode` and `GetOrmRelationshipByPeriod`. A pension movement on the other employee should flip the result.